Each time the "what next" popup opens, it adds a fresh set of option buttons next to the ones from earlier opens. Repeated buttons pile up in the grid. Reopening the popup should show only the current options, with no leftovers from earlier opens.

Today BuildButtons instantiates one UI_Btn_WhatNext per entry in options from buttonPrefab and parents it under grid. Nothing removes buttons from earlier builds, and the summary comment says so. So every open appends another set, and the grid lays out the old and new buttons together. The fix is to clear the previous buttons at the start of BuildButtons.

I walk the grid's children backwards, so that removing a child never shifts the indices I still have to visit. I only touch children that carry a UI_Btn_WhatNext, so any other decoration parented to the grid stays. I detach each button before calling Destroy. Destroy is deferred until the end of the frame, and a button that is still attached would be counted and laid out by the grid on its next update beside the new ones. A test should open the popup twice and check that the grid holds exactly options.Length buttons.